The main radio page's code has built up redundant conversions and throwaway variables: strings converted to strings, locals set to 0.0 and then overwritten at once, String.Format called with no arguments, and a query-string value copied through a temporary. The show-time check also reads the current clock in two different ways within one comparison. Please tidy this so the code is easier to read and the on-air check works from one consistent notion of "now". Tuning, preset buttons, navigation and show matching should otherwise behave as they do today.

Reading through the page, I keep hitting noise that hides intent. Every preset button handler declares presetFrequency as 0.0 and then assigns the result of getStationButton on the next statement, so the initial value is never used. The two menu handlers pass a constant string through String.Format with no format arguments before building the Uri. OnNavigatedTo copies NavigationContext.QueryString["MyRadioStation"] into a local and then copies that into myRadioStation. In several places .ToString() is called on a value that is already a string: station.StationName, myRadioStation before Convert.ToDouble, and checkThisShow.StartTime and StopTime before Convert.ToDateTime.

The one spot with a real consistency problem is the show-time check. The method already has a local named now, and the inner minute test compares against now.Hour, but the outer hour test calls System.DateTime.Now twice. Those reads can differ from now, and from each other, if the clock crosses an hour boundary while the method runs. In that case the outer range check and the inner same-hour check would be judging different moments. Using now throughout makes the inclusive start-to-stop test, which the comment describes, evaluate against a single instant.

For each simplification I want the plainest form rather than a helper. I could fold the four preset handlers into one shared method, but their bodies are already short and each maps to its own button. So I declare presetFrequency directly from getStationButton and keep the existing greater-than-zero guard. That guard still leaves the slider alone when no preset matches, which the comment promises. The navigation URIs become literals passed straight to new Uri with UriKind.Relative, and the query-string value goes straight into myRadioStation before myRadioState is set to true.

Dropping .ToString() is not quite a no-op, so I need to check the null cases. If StationName is null, the old code threw NullReferenceException, while the new code sets textBlock1.Text to null. If myRadioStation is null, Convert.ToDouble(string) returns 0 instead of throwing. Convert.ToDateTime on a null string returns DateTime.MinValue instead of throwing. All of this assumes these members are strings, which the QueryString assignment strongly suggests for myRadioStation and which I should confirm for StationName, StartTime and StopTime in the model classes. When the values are present, the results are the same as before. A non-numeric station string or an unparseable time still throws, so the comment about a bad time escaping the scan still holds.

Nothing outside this file should need to change: every identifier I touch is local to the page or already exists, like now and getStationButton. The frequency match that formats both sides with "000.0" stays as it is, because the comment explains why raw double comparison is avoided there.

For tests, I want a preset button with a stored frequency to move the slider, and one without a match to leave it unchanged. Both menu items should navigate to the same relative URIs. Arriving with a MyRadioStation query value should set the slider from it. For the show check, I would pin the documented examples: a 9:30–11:00 show matches at 10:45 and 11:00 but not at 9:05 or 11:50. Ideally now becomes controllable, so that a time exactly on an hour boundary is evaluated consistently.